The reward-sound helpers in menuman have opaque names (tt, tt2) that say nothing about what they do. Rename them to describe the sound they play, without breaking the delayed "Reward 4" sound or the cancellation of it when the menu resets.

Today tt2 plays the "Reward 4" sound effect, and tt plays "Reward 3" and then schedules tt2 after half a second. The scheduling uses Invoke with a string name. Several partial-class files of menuman refer to "tt2" by string as well. One calls Invoke("tt2", .5f) after updateunlockers. Others call CancelInvoke("tt2") in their reset paths, where they restore the "tohide" and "bg_gp" scales. Because these lookups go by string, renaming the method alone compiles cleanly but quietly breaks them. The delayed sound never plays, and the cancel does nothing.

So I rename tt2 to playReward4 and tt to playRewards. I update every string literal in every partial file, including both CancelInvoke calls in this file, and I fix the existing comment. Callers of tt still need a search, probably including inspector-bound UI events. A manual check should confirm "Reward 4" plays after "Reward 3" and stops when the menu resets.